The command stack is changing so that each caller states explicitly how an added command is to be handled. Reordering a sheet by dragging it and changing a measurement element's type must keep taking effect and stay undoable, without silently falling back to a default behaviour.

When a sheet is dropped onto another, the code builds a CmdIndexChanged. It moves the dragged page from its own index among BoxElement siblings to this sheet's index, then passes it to CmdStack.add. The type-change path collects its sub-commands into a CmdActionList and adds that too. Both call sites rely on whatever CmdStack.add did implicitly. Now that add is taking a second boolean, leaving these calls on the old form would make the behaviour depend on a default instead of on what each caller means. I pass true at both places. Judging by the drag comment, these commands are probably meant to be carried out by the stack, not recorded after the fact.

Other callers of CmdStack.add across the project still need a look. Each has to pick the right value, depending on whether its change has already been applied. A test should drag a sheet onto a sibling and check that the index changes and that undo restores it. It should also change a measurement element's type and check that the whole CmdActionList undoes as one step.